In the layout view, every time an editor is shown, the paint and text-changed handlers are attached to it again. Editors that get shown repeatedly pile up duplicate handlers, so painting and validation run many times. Each handler should run only once per event.

Right now LayoutView_ShownEditor takes the active editor, casts it through TextEdit to Control, and adds ActiveEditor_Paint to Paint and Text_TextChanged to TextChanged. The summary comment even says the handlers are added every time an editor is shown. If the view hands back the same editor instance when the editor is shown again, which is probably what happens, each ShownEditor adds another subscription. Repainting and text-change handling then scale with how often the user has focused that field.

I could track which editors are already wired up in a set, or hook HiddenEditor to detach. But unsubscribing right before subscribing is the smallest fix. It holds no extra state, and removing a delegate that is not attached does nothing, so a fresh editor is fine too. Delegates built over the same static method compare equal, so the new instance I remove matches the one added earlier. I also update the summary comment. A test should show the same editor several times and check that one paint and one text change each call the handler exactly once.